In the DSIJ declaration enums, the alias members (for example Trs, Emis, ASaisir, Ordinaire, Creation, Intercalaire, Aucune, Autre) carry no EnumMemberPosition attribute, while their canonical members do. Any code that reads that attribute to get a member's position finds nothing for these names, so an alias value can get a wrong or missing position. Every member, alias or not, should report the same position as the value it equals, so lookups agree no matter which name is used.

Each enum here gives every canonical member, such as EnCours, Envoyee, Maladie, AT, InterruptionSup6Mois, Initiale, Rectificative, Reprise, Annule, ATraiter and Termine, an EnumMemberPosition attribute. The aliases are declared by assignment, like Trs = Envoyee, and have no attribute at all. Reflection that reads the attribute per field returns nothing for them. The enum value is shared, but the attribute is per field, so a name-based lookup on an alias comes back empty. That probably gives a default or a failure wherever positions are used to order or serialise.

The fix that follows from the code is to put on each alias the same position as its target. Trs, Emis and Envoye get 1 and ASaisir gets 0. Ordinaire and Maladie_Initial get 0. JustificatifDeDroits, Remplacement and ArretDT get 2. Creation gets 0, and Modification and Intercalaire get 1. Aucune, NonReprise, RepriseTempsPartiel and Autre get 0 through 3 to match their targets. I could teach the reader to fall back to the canonical member's attribute. But the attribute is used the same way across the model, so marking every member is simpler and does not depend on how the reader resolves duplicates. The same work is needed in the other model enums, including ones where a plain member with its own value, like Montant = 3, also lacks the attribute.

A test should walk every public field of each enum carrying these attributes and assert it has EnumMemberPosition. For aliases it should assert the position equals that of the field with the same underlying value.